A cluster bomb projectile spawns one more bomblet than its configured count: setting clusterBombNum to 6 yields 7. The number spawned on explosion should match clusterBombNum exactly, so that designers get what they set and balance is predictable.

When a projectile of type ClusterBomb has a clusterBomb prefab assigned, the explosion code loops from index 0 while index is less than or equal to clusterBombNum. That inclusive bound runs clusterBombNum + 1 times. The existing comment even records this, saying that 6 spawns 7. Every bomblet is instantiated at the projectile's own position and rotation. The count itself is off by one, so I only need to make the loop bound exclusive. That gives exactly clusterBombNum instances, and I update the comment to say so. I'd rather not subtract one from clusterBombNum somewhere else, because the field should mean what its name says.

If clusterBombNum is 0, nothing spawns any more, where before one bomblet did. Any prefab or scene that was tuned around the extra bomblet probably needs its value raised by one, so I still need to check those assets. A test should set clusterBombNum to a known value such as 6, trigger the explosion, and assert that exactly six clusterBomb instances exist. It should also check that zero spawns none.